The lives-lost banner stack can get into a bad state when updates arrive quickly. If a new update interrupts the one in progress, banners can be left orphaned on screen, banners can stay half-faded, and instances from the previous game scene can linger after the reset. Whatever the timing of updates, the stack should end up showing exactly the current banners, fully visible, with nothing stale left behind, including after a scene reset.

Right now the removal paths work from `_currentBanners`. Both `DestroyRemovedBanners` and the fade-out loop iterate over `_currentBanners.Except(resultingBanners)`. But an instance goes into `_bannerToInstance` before its banner becomes current. If a newer update cuts a setup short, that instance is never in `_currentBanners`, so it is never faded or destroyed. Likewise, the reset clears both collections without destroying the GameObjects, so they leak into the next scene. I'll treat `_bannerToInstance` as the source of truth. I'll iterate its keys in both the fade and destroy paths. In the destroy loop I'll take a `ToList()` snapshot, since that loop removes entries from the dictionary as it goes. On reset I'll destroy every instance's GameObject before clearing.

A second issue is that a fade-out cut short leaves the CanvasGroup alpha partway. If the same banner comes back in the next update, `ShowBanner` reactivates it but it stays faded. So when showing, I'll set alpha back to 1 if a CanvasGroup exists. I'll guard the null case because not every banner prefab may have one. Other files may need matching changes; how the coroutine cancellation is wired still needs a look.

A test should fire a second update mid-setup and mid-fade. It should then check that no stray instances remain, that every kept banner has alpha 1, and that a reset destroys all instances.